The sales payment-modality screen has several related bugs. When an existing sale is loaded, modalities paid by cheque or card come back without those flags. The instalment percentage column shows fractions such as 0.33 where it should show percentages such as 33.33. A sale counts as "billed" only if the last grid row is billed, instead of any row. Rescaling instalments when the billed amount or total is zero fails with a division error. Typed amounts with thousands separators, like "1.234,56", are misread. All of this should behave correctly.

When an existing sale is loaded, each modality row is added with its description, net amount (value minus change), modality id and the `faturado` flag. The cheque and card flags are never passed in, even though `v.cheque` and `v.cartao` exist on the record. Later code reads `Cheque` and `Cartao` from the grid cells, so those cells probably end up false. I'll pass `v.cheque == true` and `v.cartao == true`. The `== true` comparison maps a null nullable bool to false. I still need to confirm that the row-adding helper takes these two extra arguments in that order.

The instalment loop divides each `Vl_titulo` by `total` and rounds to two places. That yields a fraction, but the comment and the `percTotal` remainder logic expect the column to sum to exactly 100. So I'll multiply the share by 100 before rounding. The last row still takes whatever is left. The loop that later fills `Per` from `valor` already multiplies by 100, which confirms the scale.

In the loop over `dtGridMod.Rows`, `faturado` is overwritten on every row, so only the last row decides the result. The intent is clearly "any row is billed", so I'll OR each row into the flag. This assumes `faturado` starts false before the loop, and I should check that. `cheque` and `cartao` are still overwritten per row. This fix covers only billing.

Two divisions need guards. One is `valor / ValorModalidadeFaturada` in the rescale; the comment notes that this value is refreshed only later by AtualizarDesdobramentos. The other is `numValor / valor` in the percentage fill. Either divisor can be zero, for example on the first credit amount or when the amount is cleared. Returning a proportion and percentage of 0 in that case is the least surprising choice. It scales existing instalments to zero instead of failing.

For parsing, `GetTextnum` trims the text, turns commas into dots, and converts it with `CultureInfo`. An input like "1.234,56" becomes "1.234.56", which does not parse to the intended value. I'll treat only the last dot as the decimal separator and drop the earlier ones. The check `ultimoPonto > 0` leaves a leading ".5" alone. This sits before the emptiness check, but LastIndexOf on an empty string returns -1, so blank input still yields null.

Tests should cover these cases:
- "1.234,56" parses to 1234.56, and "12,5" to 12.5.
- Three equal instalments produce percentages of 33.33, 33.33 and 33.34.
- A billed first row followed by an unbilled one keeps the sale billed.
- A zero billed value or a zero total sets percentages to zero without throwing.
- Reloading a card sale restores the card flag.